The battle command tests build their fights from fake data: they write a made-up one-monster table into the test folder and push a hand-made event battle command into the script buffer with a fixed seed. What they check is therefore not the battle a player gets from a new game, and that fake setup is meant to go away. The tests should start the fighter's event battle the way a player does, against the two shipped monsters, and still check each command-window rule. Paths that now need a field encounter or a later map belong in the end-to-end battle command job test.

Right now CommandWindow calls TestGame.WriteMonsters to write a set1_022 holding one monster with 30 HP. It then goes through BattleCommandJobTest.Battle, which sets the seed and runs "\G(G=0,P=152,F=1)\" through RunMessageCommand. So every rule test here fights one synthetic enemy. The chart test at the bottom does the same by hand. Group 152 is already the shipped monsters 0 and 1 in the group table, and the fighter's talk starts that same battle, so the fake file and the injected command are not needed. I am removing both helpers and Battle, and the job test gets a helper that only waits for the command window: frames until gamPha 34 and btl_pha 2, an assert on btl_pha, then ten frames for the slide-in. CommandWindow becomes TalkTo(h, TestGame.Fighter), Next(h, 1), then that wait. The chart test uses the same talk instead of set_seed and the message command.

Two enemies change what some tests can say. The target test used to tap select on "the only enemy", and its item half stepped the cursor over "the only member". I am making it about the cursor between the enemies instead. joyCnt 8 moves selUse to 1, joyCnt 1 brings it back to 0, and a direction-select press uses skill 1 on the enemy under the cursor, which gives btl_pha 4, com_dat 2 and tag 1. After the turn runs, enemy 1 should be at 0 and enemy 2 untouched at 30, so the test shows the skill hit only the chosen target. The item-on-member half moves out, because the job test now covers healing item 3 on the hero.

Some tests depended on the synthetic enemy or on a field battle. Flee-on-a-field-battle set btl_esc_flg by hand after the event battle, and that is the "as for a field encounter" fake. The job test now walks into the monsters' band and flees a real encounter, so the flee test keeps only the event-battle half and is renamed. The enemy-skill test and the guard-halves-damage test are covered by the job test's second enemy using its own skill 187 while the hero guards. In the game-over test, retry is only checked after the wipe-out against the second map's monster in the job test. The old check expected the enemy's HP back at 30, which is true only of the fake monster. So the loop runs choices 0 and 2, revive and quit, and the choice-1 assert goes.

While I am in the berserker/phase test I want one more rule pinned: the auto key, bit 18, turns btl_auto_flg_keep off even outside the command phase. After the berserker press leaves btl_pha at 4, I set the flag, press 1L << 18 and assert it is false.

Other files change with this. The battle setup clears the guard bit, btl_chr_flg &= ~1, when the actor's wait restarts, so a guard lasts only until that fighter's next action. The job test's guard-then-enemy-skill run depends on this. Group 1 in the table gets the shipped monster 2 alone, for the second-map fight. The battle job test now checks the level-up display, which the old command job summary claimed.

Edge cases: the wait loop in the new helper allows up to 2000 frames, not 400, because the talk and its message come before the battle. The hp[2] == 30 assert relies on the shipped monster 1 having 30 HP. Is that really the shipped data? I need to check this before I trust the assert. The chart test still expects scr_flg[0] to become 1 at KEY_DIR_24, now after a real two-enemy fight. The run should show whether the 400-frame loop there is still enough.